The game tests drive the menus but never a level from start to end, so the core loop is untested: steering and firing during a boss fight, picking up coins and power-ups, losing lives, and what happens after the run. Losing should bring up the lost screen, count the death and leave progress untouched. Winning should save score, money, stars and progress, submit to Play Games, and let the player retry a failed submission by tapping the failure mark. Runs must be repeatable. We want tests for all three paths.

Today the game tests stop before any real play. The Play helper already starts a level and fights a boss: fight taps PLAY, dismisses the instructions, then each frame records the boss phase and moves the finger under whatever aim picks. Nothing after the fight is asserted, though. Nobody checks the lost or won screens, the saved prefs, the Play Games submission or the return to the map.

I'm writing three facts. G4_the_fight checks the ship and the fight as a whole. A finger moved to -50 900 must clamp the ship to 0 800. Rockets must exist. Across the fight the boss must pass through P1, P2 and P3, the health bar must drop under a third, money must be collected, the power-up icon must appear, a life must be lost, and the score text must equal Player.i.score. Several of these are only true at some moment during the fight, so fight needs an optional per-frame callback, each, that the test uses to keep running minimums and maxima. Making the loop public or copying it into the test would be worse. For money and the power-up to show up reliably, aim should go for a falling Coin above the ship before anything else. For the outcome not to depend on luck, Play.start sets UnityEngine.Random.seed to 0.

G7 holds the finger still at 240 120 with no upgrades and waits up to 60 seconds while the state stays PLAY. It expects isDead and FINISHEDLOST. After 1.5 seconds RETRY should be showing and winButtons should not. totalDeaths should be 1, totalLevelsCompleted 0, PROGRESSBLU still unset, and RETRY should lead back to UPGRADE. Here I expect trouble in Player. When lives go below zero, Player hides its children and then calls StartCoroutine(Game.i.finishGame()) on itself. The coroutine belongs to the player, and the dead player is probably not a reliable host for it, so the lost screen may never come. I'll start it on Game.i instead, before the children are hidden.

G6 buys five each of ROCKETS, ATKSPEED and LIFE with 4500 money, signs in to Play Games from the menu first, and sets PlayGameServices.failNext. After the win it expects gpgLoading, then gpgFail after 1.5 seconds with one pending saved score. Tapping the failure mark should give gpgSucces and empty both pending lists. Then it checks the leaderboard and overall scores, the defeat achievement, the star sprites against getStarsAmount, HIGHSCOREBLU_MOORISH, MONEYBLU, PROGRESSBLU at 0, "levels completed: 1" on the stats screen, and back on the map, level two unlocked with the arrow active. The task asks for the mark itself to retry. So in GameScene I'll remove the separate GPG_RETRY object and put a tk2dButton on gui.gpgFail that sends onClickGPG_RETRY to the game object.

The loops need bounds. The G7 wait gives up after 60 iterations so a boss that never kills the ship fails the assertion rather than hanging. Fight already stops when the state leaves PLAY or INTRO. The callback runs before the move, so its reads see the frame's state as it stands before the finger acts.

Two other things have to change alongside. BossTests' UPG variable should accept counts like ROCKETS:3 so tuning runs can vary purchases, with a count of 5 when none is given. Probably the BossPrefabs body field names for BossTwo and BossChallengeTribonez also need another look against the boss classes, since aim relies on them to find the hittable parts.

Finally, every test ends with Engine.errors empty, so any exception during play fails it.